When the game starts offline, the Tapjoy connect never succeeds. If the player later comes back online and opens the offerwall from the shop, the game breaks instead of recovering. Tapping the offerwall should show a failure popup, retry the connect, and work on the next tap, crediting pending Tapjoy currency.

`_offerwallPlacement` is only assigned in `HandleConnectSuccess`. OfferWall's else branch calls `_offerwallPlacement.IsContentReady()` without a null check, so booting with the network off and tapping the offerwall later dereferences null. The fix guards that call so a missing placement falls through to the reconnect path; the doc comment should say this. The test also quits and reboots in one process. I am adding `OnDisable` unsubscribes in `TapjoyManager`, and likewise in `StageManager`, so stale handlers from the old scene do not fire on the fresh one.

In the existing offerwall test I quit and boot "Tutorial" with the server reporting a `tapjoy_balance` of 10. I turn the net off, tap NextBtn, wait 5.5, turn the net on, then open the shop and tap OfferwallBtn. The test asserts `FailPopUpKind4` appears instead of a crash. After FailCloseBtn and a second tap, the connect has probably succeeded and the balance is earned, so `_diamond` should be 40.0.